The host's command reader handles tap, type, wait, screen and quit, but it has no way to move a slider. The BGM volume setting can therefore only be tested by reaching into components directly. It should be possible to drive a slider by path, just as taps and typing are driven, so that tests act the way a player does.

At the moment Execute splits a command into words and switches on the first one. "type" finds the object by path, takes its first UIInput, sets the text or reports "no input at", and then runs one PlayerLoop.Frame. I'll add a sibling case that works the same way. It finds the object with Find(words[1]), takes the first UISlider, and sets sliderValue from words[2]. It ends with one PlayerLoop.Frame so that listeners such as the audio manager react before the caller checks anything. The header comment's command list has to change too.

The number has to be parsed with the invariant culture so that "0.5" reads the same on any locale. A missing slider prints a message instead of throwing, as the other cases do. A missing or malformed value argument would probably still throw, and that is worth a look. The menu test should drive the BGM slider to 0 and check that playback stops. After a restart it should check that the slider still reads 0 and that no AudioSource is playing. Setting the slider to 0.5 should then resume the BGM at volume 0.5.